When the semicolon-separated server code config is parsed, each entry's comma-split parts are stored in a variable called `idx`, which reads like an index rather than a set of fields. Rename it so that the parsing loop reads clearly. Behaviour must not change.

The loop splits `configCodes` on semicolons. It then splits each entry on commas into an array named `idx`. From that array it takes the code from position 0, the RF id from position 1, a base64-encoded UTF-8 name from position 2 and an integer flags value from position 3. Each of these is guarded by a length check, and the flags become `IsOut` (bit 0x01) and `IsRelay` (bit 0x02) on a `CodeControlDesc`. The name `idx` suggests an index or a list of indices, which makes the code harder to read. It is really a record's fields, so I am renaming it to `fields`.

This is a local rename only. The length checks, defaults, flag masks and base64 decoding all stay the same, and the variable has no uses outside this block. Existing tests of code parsing should pass unchanged. A regression test could pin entries with one to four fields, including the flag bits.